When a player finishes a rewarded video for a helper sprite, a timed buff, or the double-reward challenge prize, the reward is applied but nothing is reported to analytics. We need each successful watch to send its matching event, so ad-driven rewards show up in our numbers. Tests should confirm the green sprite and double-profit buff events.

Today the reward-ad success handler in CSJManager counts the watch, reads the "scene" string and, per case, sets the locked/state/second PlayerPrefs or runs the challenge's WatchVideoSuccess. It never tells UmengManager anything. I'll look up the UmengManager object once at the top of the handler and call the success method that matches the scene. The sprites share one case, so I branch on the scene inside it: offline goes to the red sprite's offline event, moreoutput to the green one, anything else to yellow. The coin/profit case splits the same way. I do this in the success callback rather than in each button's click handler because only this callback knows the video actually finished. GameObject.Find assumes the UmengManager object is always in the scene. If it is missing, every reward would probably fail, so that needs a look.

In ShopTests, after the green sprite is granted and after the profit buff starts, I assert that Play.Output contains the analytics line for each event. The strings have to match what UmengManager emits exactly. The profit event's name is spelled differently from the sprite one, so I'll check that spelling in UmengManager.